Connection strings built from the connection dialog drop the username and password in as they are. A password containing ';' or '=' therefore breaks the string, so the provider misreads it or rejects it before any connection is attempted. Such credentials should come through intact, so that a real attempt is made and its outcome is reported.

Today, when password authentication is selected, each place that builds a connection string formats PasswordCredentialsString, "User Id={0};Password={1};", directly with the Username and Password. That covers the Oracle form's view model, DatabaseSessionFactory, and another view model whose doc comment admits values go in unescaped. A password like "se;cret=1" splits at the ';' and leaves a stray "cret=1" fragment for the parser. I want each value quoted the way the connection string parser reads it back. Rather than hand-rolling quoting rules, I let DbConnectionStringBuilder do it: I set a dummy key "v" to the value and strip the leading "v=", so the parser's own rules decide when quoting is needed. A null value becomes empty. I do this in all three builders and update the doc comment to match.

For the test, I open the connection dialog with Oracle selected and fill the form with the semicolon password against 127.0.0.1, port 1. I run TestCommand and check that the message title is "Database Connection Failed", which shows the string parsed cleanly and the attempt went out to the server.